The self-revive prompt only refreshes when a pack event fires. Going down or being revived fires no such event, so the prompt stays hidden while the player lies down, or stays up after they are back on their feet. The prompt should follow the player's down state.

Right now SelfReviveManager re-evaluates InteractionAllowed only through UpdateBackPackItem, which the game-event patch calls on pickup, in-pack and removed broadcasts. Health dropping to zero, or a revive, raises none of those events, so the prompt goes stale. I'll give SelfReviveUpdater an Update method that remembers the last down state in a field. Each frame it compares that with IsPlayerDown(). Only when they differ does it flip the field and call SelfReviveManager.Update(). That keeps the per-frame work small. It returns early while localPlayerAgent is null. After ReviveSelf inside DoReviveSelf I'll also call Update() straight away, so the prompt clears without waiting for the next frame.

The event patch still reaches through selfReviveUpdater as if it were always set. Before the Setup postfix has run, it is null. It should just skip the refresh then. Tests should pin down four things. Dropping health to zero and stepping the loop shows the prompt. Restoring health clears it. An ItemPickUp posted with a null updater does not throw, and a self-revive clears InteractionAllowed at once.